The OrderLogic tests for the in-memory data layer cover little beyond adding an order and a basic SaveAllOrder run. Several behaviours nothing currently checks: the order total, computed either from an order id or from an order loaded with its lines; deleting an order together with its lines; updating an order, including rejecting an unknown customer; finding orders by customer; and SaveAllOrder writing an order and all its lines together, or nothing when one line fails. Tests are wanted that pin these down so a regression in the in-memory path is noticed.

The existing OrderLogic tests add a customer and an order, and one of them runs SaveAllOrder and then fetches the order again to count its stored lines. That is all. OrderTotal, DeleteOrder, UpdateOrder, GetByCustomerId, GetAll and GetByIdWithLines have no direct checks, and nothing covers what SaveAllOrder leaves behind when it fails partway. I plan three new test methods in the same class and keep to the style already there: each one builds its own customer and order, plus products where it needs them, through the logic classes and then deletes them, because the in-memory store is shared across tests.

The first test covers totals and cascading delete. I use two products at 10.00 and 1.50 with quantities 12 and 2, which gives 123.00, a value that would fail if either line were dropped or counted twice. I check OrderTotal once with the order id and once with the result of GetByIdWithLines. That exercises both overloads, and asserting two lines on the loaded order first confirms the lines really came with it. Next comes DeleteOrder. I then expect GetById to return null for the order, and the lines to be gone as well. I check one line through OrderItemLogic.GetById and the other by searching GetAll, so two lookup paths are covered. The customer and products are removed afterwards.

The second test covers UpdateOrder and the finders. I give the order a fixed date with seconds in it, 2020-02-03 04:05:06, so a stored value that loses precision or never updates would show up. Then I check that GetByCustomerId returns exactly that one order, using Single, since the customer is fresh. GetAll must contain the order. An update pointing at a random customer id must throw ArgumentException. Rejecting an unknown customer is the rule I most want fixed here.

The third test covers SaveAllOrder atomicity. First I use the happy path: two lines built with NewOrderItem, quantities 3 and 4 of a product priced 10, saved together, with a total of 70. Then I change the order date and replace OrderItems with a new list, which is why the file needs System.Collections.Generic. The list holds one valid line and one OrderItem that has no product. The test expects SaveAllOrder to throw NullReferenceException on that line. I assert the exception type the save currently raises, not a friendlier ArgumentException, so the test only claims what the code does today. The point is what remains afterwards: the stored date must still be the original, and GetByOrderId must still return the two earlier lines. Neither the new date nor the valid new line may have been written. The new line sits ahead of the bad one, so a save that writes lines one by one without a transaction would fail this check.

Edge cases I want to avoid: relying on counts from GetAll, which other tests share, so I only test whether a specific id exists. I also want to avoid comparing the order object I hold in memory, which I modified, with what was stored, so every check after the failed save goes back through GetById or GetByOrderId.

Cleanup only runs when every assert passes. A failure leaves rows in the shared store, and the existing tests already accept that. DeleteCustomer already refuses while an order still refers to the customer, and it still needs a look whether DeleteProduct refuses while a line still refers to the product. That is why I delete the order before the customer and products in every test.